The payment result page treats a VNPay return as paid whenever the response and transaction codes are "00", even without the gateway's signature. Only returns signed by the gateway should count. The test harness's fake gateway must then sign with the store's own secret, so the paid-flow tests keep passing.

The test base constructor starts the in-process API app on a TestServer first. Only afterwards does it build Config from the admin's appsettings.json and register the admin services with it. Once the payment page checks the signature, the fake gateway's redirect has to be signed with the same VnPay:HashSecret that the admin's VnPayService uses. So the API app must be given that secret before it is built. I'm moving the Config load ahead of WebApplication.CreateBuilder and copying Config["VnPay:HashSecret"] into builder.Configuration before KhoApi.TaoUngDung runs. KhoApi probably reads the secret from its own configuration when it signs. I could put a separate copy of the secret in the fake API's settings instead, but the two copies could drift apart. Taking it from the admin's appsettings.json keeps one source.

The rest of the constructor still registers Config the same way, just later. A test should pin down two things. A return that carries success codes but no signature must still render "Thanh toán thất bại!". A real pass through the fake gateway must still render success. If the admin settings ever lack the secret, the value would probably be null, and the paid-flow tests would likely fail. That failure is the signal I want.